When an appSettings section names an external file with a folder, such as file="conf/extra.config", the external file is not found beside the configuration file. It should be read relative to the configuration file's own folder, as ConfigurationManager does, so that merged settings load correctly.

Today the merge code takes Path.GetDirectoryName of the external file name itself and combines it with that same name. "conf\a.config" therefore becomes "conf\conf\a.config", with the folder doubled. Even a bare name resolves only against the process's current directory, not against the configuration file. The comment next to the code describes this doubling as if it were intended. The base for the path should be the folder of the document being parsed. xmlDoc.BaseURI already carries that location, so I turn it into a Uri, take its LocalPath, and use the directory of that path. I keep Path.Combine with the raw name so that both a bare name and a name with a subfolder land beside the main file.

I should probably check that every caller loads xmlDoc from a file path. If a document were loaded from a string, BaseURI would be empty and new Uri would throw.

The test should write app.config into a temporary folder, with conf/extra.config beneath it, then call ExplicitConfigurationSettings.GetConfig on that path. It should assert that keys from both files come back in the merged collection.